The test that presses each command-bar button builds its own fake rundll32.exe. It writes a shell script into a new folder, puts that folder at the front of PATH, restores PATH in a finally block, and polls the log the script writes. All of that setup and waiting sits inside the one test body, which hides what the test is really checking. The plumbing should live in the shared test helpers so this test reads as button presses and expected arguments, and so other tests can reuse the same fake.

Right now EachBarButtonReachesItsJob creates a folder with TestBooks.NewFolder and writes a rundll32.exe script into it. The script appends its arguments to a ".log" file beside itself, and the test makes it executable with chmod. It then prepends the folder to PATH and wraps the body in try/finally so PATH is put back afterwards. A static WaitForLines helper in this class polls the log up to 100 times, 50 ms apart, until it has the wanted number of lines, and then returns them. The help and license assertions call WaitForLines on the log path and check the first and second lines.

I want all of that to belong to a single disposable type in TestBooks, which I'll call FakeRundll32. Constructing it does the folder, script, chmod and PATH change. Dispose puts PATH back, and a Lines(count) method does the polling. The test then becomes one using block around the unchanged body, and WaitForLines can be deleted from this class. I prefer a disposable over a pair of setup and teardown helpers because a using block restores PATH on every exit path, just as the current finally does, without asking each caller to remember it. This file is the only one I'm touching, so TestBooks has to already offer this type, or it has to be added there. I still need to check that it keeps the same behaviour: appending one line per call, the same polling limit, and restoring the exact earlier PATH value.

The assertions should not change in meaning. The first line still has to begin with the shim path, the RenreVexShim.dll _ShowWnd@16 entry and -n=RenreVex. It still has to end with -t= followed by HelpTopicIdx.intro. The second line, after pressing the license button, still has to end with HelpTopicIdx.license. Calling Lines(1) twice mirrors the current double read, so the test checks the same things as before.